Turning UI zone mode on or off through UseZoneUI has no visible effect today. The getter reports only whether it is forced, and the setter stores the inverse of what it was given. Assigning a zone name also clears the forced mode instead of the normal one. In the 3D projection path, projectionDistance receives a stale value. Each of these should behave the way its name says.

Right now UseZoneUI's getter returns ForceZoneUI and nothing else, so whatever the setter writes into state[7] is never read back. The setter also writes !value, which inverts the caller's intent. Because the ZoneName getter relies on UseZoneUI, the camera zone name shows up only when forced mode is on. I'll make the getter return true when ForceZoneUI is set and otherwise return state[7], and have the setter store value directly. That way forced mode still wins, and the normal flag actually counts. The ZoneName setter clears ForceZoneUI at the moment. It should clear the normal UseZoneUI bit instead, so that assigning a name switches normal UI mode off while leaving forced mode alone. I'll update the comments to match. I should still check how other code reads state[7] directly, because its meaning flips.

In the 3D branch, projectionDistance is set from highestPoint before highestPoint takes the new linearDistance, so it holds the previous value. It should take linearDistance. Tests should check that setting UseZoneUI true or false round-trips when not forced, that it stays true when forced, and that setting ZoneName returns the stored name unless forced.